The test host drifts from the real game in two ways. Part-category filters survive a scene change and are only wiped on a full restart, so a later scene can start with stale filters. A part's `emissiveConstant` in its config is also ignored. New tests cover reloading a save and unloaded datacentre heat, and these need the host to match the game here.

Today `PartCategorizer.filters` is cleared only in the restart path. That path destroys every live behaviour, reloads game data, starts a new game and switches to the main menu. The scene-teardown path destroys only behaviours that are not `keepAcrossScenes` and nulls `EditorPartList.Instance`, `EditorLogic.fetch` and `scenario`, but leaves the filters alone. So a session that saves, loads and returns to the editor probably keeps or duplicates filters from the earlier scene. I move the clear into scene teardown, next to the other editor singletons, so each scene starts clean. Restart probably still gets a clean state through its own scene switch, but I need to check that this path runs teardown.

Part loading reads `mass` and `maxTemp` but not `emissiveConstant`, so configs that set it fall back to the default. The thermal code probably depends on it. I parse it the same way as `maxTemp`, only when the value is present and with the invariant culture. Tests should cover save, edit and reload of settings, and a switched-off datacentre that stays cool.